When a window's saved position and size are restored, the values are truncated to whole numbers. On high-DPI or scaled displays this makes windows drift or shrink slightly on each launch. The saved bounds should come back exactly as they were stored.

The restore routine checks `boundsOk` and `IsBizarreSize(width, height)`. When both pass, it assigns `left`, `top`, `width` and `height` to the WPF window and sets `WindowStartupLocation` to `Manual`. When only the size passes, it assigns just `Width` and `Height`. Every assignment casts to `int` first. WPF's `Left`, `Top`, `Width` and `Height` are doubles in device-independent units. At non-100% scaling those values are often fractional, so the cast drops the fraction. Because the cast truncates toward zero, a window can lose up to a unit per axis on each save and restore cycle.

The fix is to assign the values directly, with no cast. I am not adding rounding, because that would still change stored values. The local variables need to be doubles for this to keep the fractional part. Other changed files probably widen how the values are read from settings and saved, so I need to check that serialization keeps the fractional part. Negative `left` and `top` on secondary monitors should carry through unchanged. A test should save fractional bounds, restore them, and assert that the window gets the same doubles in both the full-bounds branch and the size-only branch.